Some import helpers misbehave. ImportCompress.InsertNewData only accepts a yb-info data access object, so compressed-product rows end up in pkg_info_yb instead of pkg_info_pro_compress. ProdYBBLL.Update fails before writing whenever ProdCount is empty or not a number, so editing a yb record such as its YbName breaks. Each helper should write to its own table, and the tests should pin that down.

Today InsertNewData takes a ProdYBDAL, and the existing test gives it a ProdYBDAL and checks that a row appears in pkg_info_yb. So the test locks in the wrong table. Once the parameter becomes PkgInfoProCompressDAL, that test will not compile, and it is the wrong check anyway. I'll reuse the compress row the test has already updated. I set its ID to 2 so it does not collide with the existing ID=1 row, insert it through the same compress dal, and assert that pkg_info_pro_compress holds ID=2 with ProdID 'P1' and ProName 'changed'. That shows the whole updated row carries over, not just the key.

ProdYBBLL.Update starts with int.Parse on dr["ProdCount"].ToString() and writes the result back. A null, empty or non-numeric value throws before anything is written. The yb helpers have no reason to normalise that column, so I'll drop the parse rather than make it tolerant. The new test inserts a pkg_info_yb row with only ID, ProdID and YbName, so ProdCount is unset. It reads the row back through GetAllIndustrys, changes YbName, calls Update and checks the stored name. It fails while the parse is there.

The category-count fix in GetChildrenCount and its re-import test are separate work.